In the IDemoHeader wrapper in the Network namespace, the Length getter and the Write method pass their locals through the native invoke under the names intPtr and intPtr2. Nothing in those names says that one slot receives the native exception and the other holds the boxed return value. That makes the bodies hard to read, and it is easy to unbox or check the wrong slot when someone edits them. I want the two members to read clearly while keeping their behaviour exactly the same: same invocation, same exception raising, same return value.

Both members follow the same pattern today. They check that this is not null, declare an IntPtr defaulted to zero, and call il2cpp_runtime_invoke on the virtual method that il2cpp_object_get_virtual_method resolves for the runtime object, passing that IntPtr by ref. They then pass the same IntPtr to Il2CppException.RaiseExceptionIfNecessary. In the Length getter, a second IntPtr receives the invoke's return, and the getter returns it as a long read from il2cpp_object_unbox. Write fills a one-element stackalloc array with the writer pointer and discards the invoke's return value.

The problem is only in the names. intPtr is really the exception out-slot, and intPtr2 is the boxed result. The comments already explain the null argument array, the virtual lookup and the unboxing, but the identifiers give no help. Swapping the two by mistake would compile cleanly, because both are IntPtr, and would then either unbox an exception pointer or never raise the exception.

I will rename the exception slot to exception in both members and the getter's return slot to result. I considered going further, for example pulling the shared invoke-and-raise sequence into a helper, but the file follows a fixed per-member shape and the comments describe that shape inline. A rename keeps the change narrow and easy to check. The stackalloc pointer ptr keeps its name, because its role is already clear from the line that fills it.

Every use of each renamed local has to change together: the declaration, the ref argument, the RaiseExceptionIfNecessary call and, in the getter, the unbox call. If one use is missed, the code will probably not compile, or worse, it will still compile against another IntPtr in scope. I need to check that no other local named exception or result is already in scope in these members. Behaviour must not change, so any test should pin down two things. Length should return the native long value. Write and Length should both still raise a managed exception when the native method throws, which shows the right slot is checked after the rename.